Surrendering a level and leaving the victory panel should always send the player to the same place: the campaign map for a campaign level, otherwise the village. Today each path decides on its own, and surrender does not cope with a missing level rule. The two paths should share one behaviour.

`ReturnToMap` in the panel moves the FSM to the off state. It then reads `Stage.Instance.LevelRule`, checks `Levels.IsCampaignLevel`, and calls either `SceneService.LoadCampaign` or `SceneService.LoadVillage`. `LevelSurrender` repeats that choice inline. It also skips the null check on the level rule, so the two copies already differ and could drift further. I'll move the choice into a public static helper that takes the `MonoBehaviour` and returns the `Coroutine`. Returning it matters because surrender runs inside an iterator and must yield until loading finishes, while `ReturnToMap` can simply ignore the return value. That needs both `SceneService` loaders to return `Coroutine`, which I should confirm.

In `LevelSurrender`, the early `yield break` becomes a single `if (!skipScreen)` that yields the helper. The surrender path then gains the null-level guard. Tests should cover four cases: a campaign level loads its campaign, a non-campaign level loads the village, a null rule falls back to the village, and `skipScreen` loads nothing.